The scene the headless host builds still differs from the real game in ways the new host commands expose. Hovering a contract slot does nothing, because its pointer-enter and pointer-leave events are not wired. Clicks cannot be routed through the actual button objects: several buttons are misnamed, and the New Game screen makes duplicate start and settings buttons. The room-effects toggle is not bound. Stray option elements stay active, debug mode cannot be switched on from the command line, and the starting camera is not placed where the game puts it. The scene should match the game, so tests exercise real behaviour.

The scene builder creates every GUI object by index from compact tables. Until now tests could get away with calling script methods directly. The host is gaining `mouse`, `hover` and a stricter `click`. The new `click` looks up an active object whose name equals the typed target, skips the call when that object's Button is not interactable, and otherwise calls `ButtonClick` on its `buttonScript` before invoking the method. `hover` finds an object by name and runs its scripts' enter/exit handlers. Both only work if the scene gives the right objects the right names and components, so this file has to catch up.

The first gap is the contract slots 181–183. They get an `auftragSlotScript`, but in the game the hover on a slot is an event trigger that calls `menuScript.PointerEnter_Auftrag` or `PointerExit_Auftrag` with the slot number, not a script method. The host cannot discover that by reflection. I'll keep a static map on the scene class from GameObject to an `Action<bool>`, where true means enter and false means leave. The host consults it after the component handlers. For each slot the map gets a closure passing `i - 181`. The loop variable is a foreach variable, so each lambda captures its own `i`. The map must be cleared at the start of `Game()`, or a reloaded scene would keep triggers pointing at dead objects.

Buttons come next. Menu buttons are currently made with a bare Button component. Because the host's click now calls `GetComponent<buttonScript>()` on a matched button, they should go through `Add(..., 'B')`, the same path the save-slot buttons use. That path probably also attaches the button script; I'll check it does. On menu 5, `NewGame_Start` and `Spieleinstellungen` were generated as extra buttons. The real ones are option elements 30 and 31, so I'll drop the duplicates from the menu table and rename those elements to the matching `mainMenuScript.BUTTON_…` names. Otherwise `click` would find an orphan first. Likewise gui object 52 is the lift-upgrade button and needs the name `menuScript.BUTTON_UpdateLift`. This is why the upgrade helper in the tests can click it by name.

Other fidelity fixes are small. Gui object 419 should be bound to `mapScript.UpdateRoomAuswirkungen`, alongside the existing type-colour toggle binding. Option elements 18, 44 and 51 must be switched off before slot 18 is re-pointed at 16. Otherwise the object originally at 18 stays active but unreachable through the array. The camera should start at (140, 16, -60) instead of (160, 20, -60). That shifts the billboard's initial facing, and the component test's expected angle changes to 146.31 accordingly. Finally the host reads a `debug` argument into a static flag, and `Game()` copies it into `mainScript.DEBUG`, so a debug session can be started without editing code.

Another option would be to make the host call the script methods directly and keep the scene as is. That is what it effectively did before, and it hides exactly the bugs we want caught: disabled buttons being clicked, and hover logic that lives in triggers.

Tests should pin down several things. Hovering each contract slot reaches the right slot index, and leaving it fires the exit. `click menuScript.BUTTON_UpdateLift` goes through the named button and is refused when it is not interactable. New Game start and settings resolve to single objects. The type-colour toggle is honoured from the start of play. The billboard angle matches the new camera position. Speed buttons still work after closing an overlay.